The utility-type mapping in UtilityDataProvider still returns old enum member names such as AdditiveAggregate and DeviationPerRespondent. The UtilityType enum has been renamed to plain categories, so this code needs to return the new names with the same meaning and build cleanly again.

Right now UtilityDataProvider switches on AnalysisType. CbcLogit and MaxDiffLogit return UtilityType.AdditiveAggregate. One group of cases, including CbcLatentClass, CbcHb and MaxDiffLatentClass, returns UtilityType.DeviationPerRespondent. Any other type throws NotImplementedException. The enum is being reduced to neutral category names, and the other providers are being moved to Aggregate, Individual and Segments. I only need to swap the member names and leave the case grouping as it is: AdditiveAggregate becomes Aggregate, and DeviationPerRespondent becomes Individual. That keeps this provider's behaviour unchanged.

Latent class is a judgement call. The MaxDiff provider now maps MaxDiffLatentClass to Segments, but here it sits in a group that shared one value. Splitting it out would change behaviour, so I keep it under Individual. I probably still need to check that the arm between these two hunks, which covers MaxDiffHb and AcaHb, does not also use a removed name. A test should check that each analysis type in this switch maps to the expected new value and that unsupported types still throw.